Grasshopper plug-ins built from a script project do not run their components. When the script definitions are compiled into a .gha, the components fail with "Failed running script of …" instead of solving as they do in the node editor. A built plug-in's components should load and solve their scripts correctly.

When the plug-in source is generated without legacy templates, the component's id data comes from `Rhino3DProject.EncryptProject(script)`, which hands the script archive over as it is. The project server probably reads that data back through the same path it uses for a script saved by the node editor. That path expects the script written under the tag of its kind, so what the server gets is not in the form it reads. The component also now asks the server for its script in its constructor, passing the project that the server read from the plug-in data. Then it calls the script's `BeforeSolve`, `Solve` and `AfterSolve` steps directly, so the script data has to deserialize cleanly.

I'd rather not change `EncryptProject`, since it probably serves other data too. Instead I'll wrap the script in a small private `ComponentData` that derives from `ScriptArchiveSerializer`. Its `Write` calls `TryWrite(writer, _script)`, and `Read` throws `NotSupportedException` because this data is only ever written here. Contextual and plain components both pass through this point. The test should build a project from a definition with one C# script component, load the .gha, and solve x=6, y=7 to get a = 42.